The updater only unpacks zip packages. When a release is published as a rar archive, the download succeeds but nothing is installed. Failures are also reported wrongly. If the server cannot be reached, or the downloaded bytes are not a readable archive, the controller still carries on and can signal that the update finished. The user is then told the update is done when nothing changed.

Rar packages should install just like zip ones, with files placed at their relative paths. A failed download or failed unpacking must never be reported as finished, and the installed files must stay as they were.

Today `DownloadCompletedCallback` raises `Fn_DownlaodCompleteEvent` and then always starts a thread running `downFinishHandle`. It never looks at `e.Error` or `e.Cancelled`. That handler calls `DecompressFileCompatibly`, which opens the file with `ZipFile.Open` and extracts it. If anything throws, it swallows the exception and returns null. The handler only guards the follow-up with `e != null && e.Count() != 0`. Whatever signals completion after that probably still runs on the null path, which would explain a failed update looking finished. The archive is also only disposed on the success path.

There are two causes. First, the unpacking is zip-only. Second, neither a failed transfer nor a failed extraction stops the flow. I'll return early in the completion callback when there is an error or a cancellation, after the complete event has fired so listeners still learn of the outcome. In `downFinishHandle` I'll also return when the decompression result is null.

For rar I could branch on the URL's extension and add a second extractor. I'd rather let SharpCompress's `ArchiveFactory.Open` detect the format from the file's content. The URL name then doesn't matter, and both formats share one path. Entries then come from `Key` instead of `FullName`. `WriteToDirectory` needs `ExtractFullPath` so that nested entries land in their subfolders. I'll move disposal into a `finally` and log the caught exception instead of dropping it silently. The project needs the SharpCompress reference, which I still have to check.

On edge cases: a dead server must yield a non-null `Error`. A server that is up but serves garbage gives a clean download, but the archive open fails. Both paths must leave `app.txt` at "old". The update form should also stop its polling and speed threads on failure and not show 100%. That gets its own test elsewhere.

In this test file the install test becomes a theory over "zip" and "rar". The rar case uses a small stored-file rar fixture kept as a base64 constant, served under a matching URL. The same assertions hold: the contents of `app.txt` and `sub/readme.txt`, and an empty download folder. A new theory covers failure, with the server either disposed up front or serving "no archive". It checks that the complete event fires within the timeout, that the error is null exactly when the server was up, and that `Fn_FinishUpdate` does not fire within a short wait. It also checks that `app.txt` is untouched.